Cloning a MesaObject loses data and changes the source. The clone comes back without its items, bulk items or properties row. Building the clone also resets the source's old-value snapshot, which clears its security table and New dates, so the source stops reporting its pending changes. Clones should carry the full data, and the original should keep its unsaved edits.

Right now the copy path calls DataSet.Clone, and that copies only the structure, with no rows. The Name, SubType and Inactive setters run before VerifyPropertiesTable, so tblProps still points at the previous DataSet's table, or is null. Those writes never reach the new properties row. Only the cached fields carry values across. Just before AcceptChanges it calls mesaObjSrc.SetOldValues(), which resets the source's snapshot and clears its security table and New dates. After that, HasChanges and GetNewUpdateResults on the source no longer report what the user edited.

I'll switch to DataSet.Copy so the items, itemsbulk and properties rows come along. I'll call VerifyPropertiesTable right after that, so tblProps points at the copied table before the setters write to it. SetOldValues then runs on the copy itself, not on the source. AcceptChanges still follows, so the clone starts out clean. The test should set an item, Priority and Name on a record, then clone it. It should check that the clone keeps the item value, Inactive and Priority, and that clone.HasChanges() is false. It should also check that the source still reports NameChanged.